The buildings toolbar at the bottom of the screen needs to work end to end, and needs tests to hold it there. Opening it should show the building categories with one already selected. Picking a category should list its buildings by name, and picking one should start placing it. The road button should offer roads the same way. Without a storage building, the toolbar should be locked. Hovering a building should show a tooltip with its size and construction costs, and flag the costs the stock cannot cover, so players can see what they are missing before they try to build.

Today the structure view model behind a toolbar button only holds the archetype, plus the instance and building an upgrade button would replace. It exposes no name to bind to and does nothing with a tooltip. That leaves the toolbar item labels and hover details with nothing to read. The categories and items also need view models of their own. A category has to expose its name and whether it is unlocked, and switch its toggle on when the toolbar asks for it. An item has to choose a building level, the first unless told otherwise, and pass that level to the structure view model it wraps.

The tooltip has a second problem. The fixed tooltip copies its content prefab with a plain Instantiate. A copy made that way gets no injection, so the structure-details content probably cannot reach the resource stock it needs to tell which costs are short. I will give the tooltip an optional injected factory and create the content through it when one is present. When none is present, I keep Instantiate. Tooltips in scenes without a container keep working as before, and injected ones get a content copy that can read the stock. That seems better than having the content look the stock up itself, which the rest of the code avoids by relying on injection.

On the structure view model, Set fills the tooltip's text with the translated name and registers a show action. When the tooltip opens, that action sets up the details from the description, the construction materials and the building. It only does so when there is a model and the content resolves. For a road or any archetype that is not a building, the building is null and the description is empty.

The category and item view models subscribe to their model's events inside Set. They unsubscribe from the old model before the base Set runs and subscribe to the new one after, and they unsubscribe again in OnDestroy, so reused or destroyed elements leave no stale handlers. A null model skips binding. When the item's force-toggle event passes a null level, it falls back to the first level.

Two tests should pin this down. The first clicks the category toggle and expects a toggled-on element reading "Storage". It then picks the third category and expects "Gatherers Hut", "Workshop", "Mine" and "Scavenger Camp" in that order. Picking the third item should set the chosen building to "Building_Mine" and put the selection into building mode. After cancelling with Mouse1, the road toggle should lead to "Road_Path" as the chosen road. After that, the test demounts the structure at tile 4,10, which I take to be the storage, and runs two frames. The category toggle should then be off and not interactable, and the category list's canvas off.

The second test sets wood to 3, hovers the first item and waits ten frames. It expects the details to show "2x2" and "10". The cost value's colour must not be white, which shows that the shortage flashes.